The code that reads glyph class definitions from font layout tables, and the code that calls it, is hard to follow. The reader's basic operations and the class-definition routine have opaque, meaningless names, so the comments have to keep explaining what each call does. Nobody can tell from the call sites whether a call moves the position or reads a value. I want these operations to have names that say what they do, with the comments brought in line. No parsed result, offset or null-map behaviour may change, because font layout depends on it.

Today the table-locating code reads nothing unless header.Offset is positive. When it is, it seeks to that offset and makes six successive 16-bit reads, keeping only the third and the sixth. Each kept value is added to header.Offset, and a class map is built from that position only if the value is greater than zero. The static routine that builds a map (zkb) seeks to the given offset and reads a format word. Format 1 gives a first glyph, a count and one class per glyph. Format 2 gives ranges of start, end and value. The map stays empty for any other format, so unlisted glyphs are class 0. All of this is done through reader.keq and reader.akbz, and from those names alone I cannot tell a seek from a read.

The fix is a pure rename. keq becomes Seek, akbz becomes ReadUInt16, zkb becomes ReadClassDefinition, and the block-level array reader aiva becomes ReadUInt16Array. I prefer renaming outright to adding well-named wrappers beside the old members, because wrappers would leave two names for one operation. The comments also have to change. For example, "Of six successive akbz reads" and "before zkb is called" would otherwise refer to names that no longer exist.

The rename reaches beyond this file. The pair-adjustment subtable and the grid/context subtable code both call the class-definition routine and the reader methods. The font file reader's table-directory routine uses keq and akbz throughout. The reader and block classes themselves must also be updated. I need to check the whole project for leftover references and for comments that still mention the old names. I also want to confirm that akbz really reads an unsigned 16-bit value before calling it ReadUInt16. The font file reader casts the ascent through short, which suggests it does.

Tests should pin down that behaviour is unchanged. Offset 100 with an xscale of 40 must build firstMap from 140. A zero value must leave its map null. Format 1 and format 2 class definitions must produce the expected glyph-to-class entries, and glyphs that are not listed must stay class 0.